When Bob walks to the oven switch in the CakeOven scene, he reverts to standing on arrival instead of showing him working at it. He should switch to the working state on arrival. CakeOven code also needs its Work/Idle names and a typed way to drive Bob's animator.

Today BobSpriteController moves Bob toward points[Point] while the distance exceeds 10 units. Once he is within range and his State is GoSwitch, it sets State back to Stand and clears Point to -1. So the walk to the switch ends with Bob idle, and the Switch state is never reached through movement. The fix is to land in the switch state on arrival. CakeOven's logic talks in terms of Work and Idle, so I will add those as enum aliases equal to Switch and Stand. That keeps the integer values, and so the animator's "State" parameter mapping, unchanged, and no existing callers or animator transitions need renumbering. The arrival branch will then set Work.

I will also add a SetStateAnimator overload that takes States and forwards the int, keeping the int version for existing callers. Because the aliases share values, Work and Switch are indistinguishable at runtime, so comparisons and ToString may print the first name. A test should check that arriving at the point with GoSwitch yields State equal to Switch and Point equal to -1.